The right-click menu on a queue item in the manager's running view only offers navigation ("Go to Trigger", "Go to Schedule") plus delete. Users can't run, stop or pause the selected queue item from that menu. Those commands should be available right there, so the item can be controlled without leaving the context menu.

The queue popup menu is built in frmManager's toolbar setup. Its items start with "Go to Trigger", then a divider, then "Go to Schedule". The handler for the running view dispatches on the menu key and routes delete to ucRunningView_FTMgr1.DoCmd_DeleteSelectedQueueItem. The running view control probably already has start, stop and pause commands for a queue item, but nothing in the popup reaches them. I'll add three button items, "Run", "Stop" and "Pause", at the top of the queue menu. They go before the navigation group because they act on the item itself.

Each needs its own key constant, declared alongside mstrPOPUPMENU_QUEUE_TRIGGER and the others. In the click handler under genmMgrView.RunningView, each case passes GetSelectedQueueItem() to DoCmd_StartSelectedProject, DoCmd_StopSelectedQueueItem or DoCmd_PauseSelectedQueueItem with False. I don't know what that False flag controls, so I should check it and also what happens when nothing is selected. A test should click each item on a selected queue entry and check that the matching command fires for that entry.